The transaction-subscription methods in the TBook handler, InitTrans and UnSubscribeTranc, call their callback parameter onOrderCallBack, even though it receives transaction records and not orders. Anyone reading the signatures or IntelliSense is misled about what the delegate is for. The parameter names should describe transaction callbacks, and they should match the interface declarations, without any change in behavior.

Right now InitTrans(Action<TransactionRecordReq>, string) and UnSubscribeTranc(Action<TransactionRecordReq>) both name their delegate onOrderCallBack. The name was probably copied from the order-subscription code. The bodies work correctly: they add the delegate to OnTranc when it isn't already in the invocation list, and they remove it only when it is present. So the only issue is the name, which suggests an order callback. I'm renaming the parameter to onTrancCallBack everywhere it appears, including the XML param tags, so the documentation matches the signature. The alternative would be to leave the name and only reword the doc comments. I'm not doing that, because the signature is what callers actually see.

I'm applying the same rename to the interface declarations. C# doesn't require interface and implementation parameter names to match. It does matter for callers using named arguments, though, because they bind against the static type, and the names should be consistent there. In the same pass I'm fixing the matching misnomers in ClientApi.subscribeForTranc, the clear handler's Init, and the retail/detail handler. Callers that passed onOrderCallBack: as a named argument would break, so I still need to search for that. This changes no behavior, so there is nothing new for tests to check. A build plus the existing subscribe/unsubscribe tests, if there are any, should be enough. Those tests should show that registering the same delegate twice still adds it only once.